TextGetTest, the method that wraps a message for display and applies the Japanese line-start rule, is hard to read because its local variables have meaningless names such as str, array, num and str2. Anyone checking the kinsoku handling or the row-limiting logic has to work out what each variable holds before they can follow it. I want the locals renamed so that each name says what it holds: the grid text for the label, the split lines, the current row and the current line. The method's behaviour and output must not change in any way.

The method builds a maxRow by maxColumn grid of full-width "ア" characters, puts it into MessageLabel and calls UpdateNGUIText, so that NGUIText picks up the label's font settings before wrapping. If the wrapped output differs from the input, it splits the result on '\n' and moves a leading kinsokuStr character to the end of the previous line. It then rebuilds output, keeping at most maxRow lines. Every kept line ends in '\n' except the one on the last row. An empty line on the last row trims the trailing newline. The logic is fine, but the locals say nothing: str is the grid text, array is the wrapped lines, num is the 1-based row counter, and str2 is the line being appended.

I am giving them names that match their roles: gridText, lines, row and line. This is a rename only. I am not restructuring anything, even where the code suggests it, such as hoisting the row++ that appears in all three branches, or replacing the string concatenation with a StringBuilder. Either of those would make it harder to confirm that nothing changed, and the aim here is readability with identical behaviour. The existing comments already describe the rules in terms of lines and rows, so the new names fit them without editing the comments.

I need to check that every use is renamed consistently. The index expressions lines[k][0], lines[k - 1] and lines[k].Substring(1) must all refer to the same array. The conditions row > maxRow, row == maxRow && row > 1 and row == maxRow must keep their exact form. The loop still starts k at 1, and row still starts at 1. None of these variables is declared anywhere else in the method, so the new names do not clash, although I should confirm that no field called lines or row would now be shadowed in a confusing way. The variable names are local, so callers are unaffected.

Nothing here needs a new test, but a characterisation test would guard the rename. It should cover input where a kinsoku character starts a wrapped line and gets moved back. It should cover output longer than maxRow lines, which must be truncated. It should cover an empty line landing on the last row, which trims the newline before it. Each of these should give the same string before and after the rename. Because the method depends on NGUI state and a UILabel, such a test probably needs a scene or label fixture.